V10 is the requirement for the model tools. Its sectioning part has no test: the V10 test class covers anaglyph 3D and the walls. What matters for V10 is that a user can put the manipulation box on a loaded layout model and see it cut. That means the model's parts switch to the sectioning material while the box is on, and get their own materials back when it is turned off. I want a V10 test that proves this end to end, through the real scene and the same button-and-trigger path a user takes, in place of the anaglyph check.

The V10 anaglyph test builds its own camera with an AnaglyphizerC effect, a GestureManagerDesktop and an Anaglyph3DManager. It then checks that the toggle key turns the effect on and off, that the eye-separation and focal-distance events move the effect while it is on, and that the eye-separation event no longer moves it once it is off. That is a self-contained check of one camera effect. It does not touch the model, the layout or the manipulation box, so V10's sectioning behaviour goes untested. I'm replacing it with a sectioning test and updating the class summary to "sectioning and the walls".

Sectioning only makes sense on a model loaded the normal way, so I'll run inside a LayoutSceneTests scope rather than assembling objects by hand. ManipulationManager.Instance gives me the ManipulationHandler. Through SceneWiring.Get I reach its SectionBoxUpdater ("_sectionBoxUpdater") and its SectioningManager ("SectioningManager"). The box's handle and section-side transform arrays are empty in the test scene, and ManipulationTests.FillHandles already fills serialized transform arrays with child objects. I'll make that helper internal instead of private and call it on both the handler and the section box updater. Copying it would be worse.

The SectioningManager needs a material lookup for the models' shader. I'll create a SectioningMaterialLookup whose OriginalShader is "Standard" and whose opaque and transparent replacements are both a material on the "Sectioning" shader. I'll also set "_pointCloudShader" to "PointCloud" so that field isn't left empty. I could call SectioningManager directly to switch sectioning on, but that would skip the part V10 cares about. So the test drives it the user's way. It calls scene.Behaviour.ManipulationBoxMode(true), looks at the first part with CoreUIScene.LookAt, and raises PointerTriggerPressed on BaseGestureManager.Instance.

The layout loads over several frames, so after OpenLayout I'll use LayoutSceneTests.RunUntil to wait until BaseComponentManager returns a component for instance 1. Then I collect its MeshRenderers and record each sharedMaterial before anything changes. I'll assert the parts aren't empty; an empty array would make the later Assert.All pass without checking anything. After the trigger I run five frames, because the box placement and material swap may not land in the same frame. Turning the mode off gets a single frame before the restore check.

Several details could make the test lie. I compare shaders with Assert.Same against Shader.Find("Sectioning"), which relies on Shader.Find returning the same instance each call; that probably holds, but it's worth watching if the assertion fails. For the restore I compare sharedMaterial references in order against the recorded array, not just shader names, so a freshly created "Standard" material wouldn't count as restored. The test needs new usings for System.Linq, collections, the Solrelia manipulation and sectioning namespaces, Tallafen.ProductionLayout, XR.General and the test namespaces that hold LayoutSceneTests, ManipulationTests and CoreUIScene.

So the test pins down two things. With the manipulation box active and the trigger pressed on the plate, every mesh part of that component renders with the sectioning shader. With the box turned off, every part has exactly its original shared material again. The anaglyph assertions go away. If anaglyph 3D still needs coverage, that belongs elsewhere, and I should check whether another test already exercises Anaglyph3DManager.